In the print form list, the checks that decide whether a form is colour or black-and-white, and whether a corporate (Hojin) form is a file copy marked 【控用】, read the title through a hard-coded column index 2. Every other lookup in this code goes by a named column. If the grid's column order changes, these checks would silently read the wrong cell and pick the wrong print targets. They should always read the title column.

The print-target logic in this file reads checkbox state through named columns, such as IsChecked(row, CELL_TEISYUTSU). Three title lookups still use row.Cells[2] directly. Two sit in the branch that decides whether to add Targets.Control, one checking for "白黒" to spot a colour form and one in the ptHojin branch checking for "【控用】" so file copies are left out of blank-paper printing. The third is in the single-target path that sets targetFlags = (int)Targets.Control. They all mean the title cell, but the literal index hides that and would break quietly if the columns were reordered.

I'll point all three at CELL_TITLE. I still need to check that it exists alongside the other CELL_ constants and equals 2. If it does, nothing changes at run time: the same substring checks run on the same cell, and the flag logic and comments stay as they are. I'll also search the file for any other bare Cells[2] use.

A test should confirm that titles containing "白黒" don't get Targets.Control, that titles without it do, and that a Hojin title with "【控用】" still gets the special handling in blank-paper mode.